The `Ship` class exposes a public field misspelled `ActualMovindDirection`, and subclasses and other scripts read and write it under that name. Other identifiers in the ship and level scripts are also misspelled or oddly suffixed. The public field should be spelled correctly and every use should follow, with no change to how ships move or turn, so the code is easier to read and search.

`Ship` keeps its smoothed heading in the public field `ActualMovindDirection`. `Start` sets it to `Vector3.forward`. The movement code lerps it toward `movingDirection`, scaled by `Time.deltaTime * agility`, and normalizes it. That value then drives both the slerped rotation and the position lerp toward `transform.position + ActualMovindDirection`. The only problem is the name. Because the field is public and `HugeMissile` assigns it in its `Start` override, I have to rename it everywhere in one pass. The alternative is a correctly named property that forwards to the old field, but that leaves two names for one value, so a straight rename is cleaner.

The math, the `distFactor` clamp and the rotation stay the same. I also need to check whether any prefabs or scenes hold a serialized value for this public field. Unity would drop that value after the rename, and probably `FormerlySerializedAs` or a prefab check is needed. Since `Start` resets the field anyway, the effect is probably small. I'll fix the other typos at the same time: `Inspance`, `empTranform`, `traget` and the `NN`-suffixed locals. A test only needs to confirm that everything compiles and that ships still steer and move as before.